Clean up redundant casts and unnecessary null-conditional operators in the ApiV3DataAdaptor subscription and technical-analysis option code. They hide the real types involved, and a null subscription entry could be passed into the session silently. The adaptor's behaviour should otherwise stay the same.

In Subscribe, each element of _subscriptions goes through an `as IList<Subscription>` cast before it reaches session.Subscribe. The element is probably already a list of subscriptions, so the cast does nothing. If the element were some other type, though, `as` would quietly turn it into null and hand that to the session. Passing the element directly lets the compiler check that its type fits Subscribe's parameter. I still need to confirm the declared element type of _subscriptions.

In the technical-analysis options, PERIODICITY_SELECTION is followed by a `?.` before ToString. That is probably a constant or static name that is never null, so the null-conditional only suggests a case that cannot happen, and a plain ToString reads more clearly. Neither edit should change the option strings or the subscriptions that are sent. Sibling classes are getting the same kind of tidy-up. A test should check that Subscribe forwards every entry and that the periodicity option string is built unchanged.